The row bitmap used when building the map view is hardcoded to 20 pixels tall. It should follow the project's shared vertical tile size, so that changing the tile dimension updates drawing consistently. The dragging state should also start from an explicitly named value instead of a bare zero.

Right now `row` is created as a 240-wide bitmap with a literal height of 20. That 20 is probably the vertical tile size, which the project already defines elsewhere as `Constants.TILE_PIXELS_V`. If that constant is ever changed, this bitmap silently keeps the old height, and the row-building loop would then write pixels outside the bitmap or leave part of it empty. Using the constant ties the row height to the same definition. I am leaving the 240 width and the 240×240 `line` bitmap alone, because nothing here tells me which constant, if any, they correspond to. I still need to check whether the loop that fills `row` uses its own literal 20 bound, which would then also have to follow the constant.

In the same file, `dragging` is initialised with `0`. That only works because `none` is the first member of `draggingType`. Writing `draggingType.none` makes the starting state explicit and stays correct even if the enum members are reordered. Neither edit should change behaviour while the constant equals 20. A test could confirm that the rendered row image height equals `Constants.TILE_PIXELS_V`, and that `dragging` starts as `none`.